The TreeView code carries a pile of stale using directives for DevExpress and internal namespaces that nothing references any more. They clutter the files, hide the real dependencies and raise warnings. The cleanup should prune them across the TreeView sources without changing behaviour.

This file imports DevExpress.XtraEditors.Displayers, DevExpress.XtraPrinting.BarCode, DevExpress.XtraEditors.DXErrorProvider and DevExpress.XtraPrinting.Native. As far as I can tell, nothing in it uses a type from those namespaces. The editor, mask, registrator, drawing, accessibility and rich-edit imports are still needed, so those stay. I am going through the TreeView sources one file at a time and dropping only what the compiler confirms is unused. I am not reorganising or sorting the using blocks.

The risk is ambiguity. Dropping or keeping a namespace can change how a simple name resolves. In other files I make a couple of references explicit where that might happen, such as the fully qualified MenuHelper call and a cast on EqualityComparer. Extension methods also need care: a namespace can look unused while still supplying one. The check is a clean build with no new errors or ambiguity warnings, and the existing TreeView tests should pass unchanged.